The optimizer cannot find the best point when a parameter already sits at its best value. Every candidate move it tries shifts every parameter up or down by one step. So a parameter that is already right is always pushed away from it. That parameter can never settle, and the search fails to converge on the true maximum. The optimizer should leave such a parameter where it is, and the model's state should reflect the final chosen arguments.

Right now the optimizer builds each candidate by reading the bits of the loop index `i`. For each argument, `(i >> argIndex) & 1` decides whether to add or subtract `Step`, so every parameter moves on every candidate. With two parameters where `z` is already at 0, the optimum, no candidate ever keeps `z` at 0. The search keeps wandering off it. Candidates also ignore `MinValue` and `MaxValue`. I'll switch to base-3 digits of `i`: digit 2 steps up, digit 0 steps down, and digit 1 leaves the value unchanged. Steps up are clamped with `Math.Min` to `MaxValue`, and steps down with `Math.Max` to `MinValue`. The loop bound probably has to become 3 to the power of the argument count, and that still needs checking.

After the best set is copied back into the model, I'll call `m_model.Run()` so the consequences match the chosen arguments. The test pins down the case of x converging to 7 while z, which starts at its optimum of 0, stays at 0.